The save-time validation in the customer service fixed-order screen uses misspelled identifiers: the check method and its locals are spelled "Valide" and "Specation", and one local is named "isValide". These names are hard to read and hard to search for. They also spread the misspellings to anyone who copies the pattern. Please rename the method and the locals involved so they read as correct English ("valid", "specification", plural where a collection is meant). Saving and validation must behave exactly as they do now. This is purely a readability cleanup.

The save handler bails out when dgvFixed has no rows. Otherwise it calls IsValideReceiptSpecation and only builds a new Fixed when that returns true. The validator walks dgvFixed and reads each FixedID. It uses TryGetValue to pull the matching DataTable from _fixedDetailTable, which leaves a null entry for orders without stored details. It collects these in a dictionary named allDetailReceiptSpecation. Rows with receipt status 0 are then removed when the key exists in _fixedDetailTable. The remaining tables are copied into an array and checked against a clone of dgvFixedDetail's DataSource. The logic is fine; the names are not. "Valide" and "Specation" are misspellings, and the dictionary holds many tables but is named in the singular.

I'm doing a pure rename. The method becomes IsValidReceiptSpecification, the caller's flag becomes isValid, the dictionary becomes allDetailReceiptSpecifications, and the per-row table becomes selectedDetailReceiptSpecifications. I'm keeping the control flow and the comments unchanged. That includes the odd pattern of allocating a DataTable that TryGetValue immediately overwrites. Changing that here would mix a behaviour question into a cosmetic change. The null entries it can produce are worth a separate look.

The method is private, so external callers are unlikely. I still need to search the project for the old name, in case a partial class or designer file refers to it, and rename any such references too. Every use of the dictionary inside the method has to change together: the Add, the Remove in the status-0 loop, the Keys.Count sizing, and the Values.CopyTo. Missing one would fail to compile. A test should confirm that saving behaves identically. With mixed receipt statuses, status-0 orders are still excluded from the check. Invalid details still block creation of the Fixed record, and an empty grid still returns early.